In the adjustment posting and cancellation paths, the two values that come back from getLastSeries are held in local variables named yearCounter and yeartag. Those names suggest a year-based counter and a year label. In fact the first is the document series that gets passed to updateSeries, and the second is what insertDetailAdjustment uses to decide how quantities are applied. Anyone reading or debugging these paths is misled. The names should describe what the values actually are, and runtime behaviour should not change.

In both the normal adjustment path and the "Cancelled Document" path, the code does the same sequence. It calls reference.getLastSeries with "Adjustment" and 10, and gets back the reference plus three out values. It inserts the header and then the detail rows. If the detail message is empty, it calls transAdapter.updateSeries with transCode and the integer out value, then commits. The integer is stored in yearCounter, but its only job here is to be written back as the series counter. The string is stored in yeartag, and its only job is to be the last argument to insertDetailAdjustment. That suggests it controls the sign or direction of the quantity, not a year. The names do not fit these uses.

The fix is a plain local rename. yearCounter becomes series and yeartag becomes quantityOperator, and every use changes in both methods. I could also rename the out parameters in getLastSeries itself, or the matching parameter in insertDetailAdjustment. That would touch shared code whose other callers I have not checked. I'm keeping this change to the callers in this file. The parameter names in those methods still need a look, to confirm that quantityOperator is a fair description of what insertDetailAdjustment does with that argument. If the method does something else with it, the new name would mislead in a different way.

Nothing else changes. Out parameters are bound by position, so renaming the locals cannot change which value goes where. The argument order to getLastSeries, insertDetailAdjustment and updateSeries stays the same. The redundant quantityOperator = quantityOperator.ToString() self-assignment is kept as it was, just like the transCode one beside it. Taking those out is a separate cleanup. The commit condition and the updateHeader call in the first path are also unchanged.

Because behaviour should be identical, a test should pin down the observable results of both paths, ideally before and after the rename. For a normal adjustment and for a cancellation, it should check that the series for transCode advances exactly as it did before. It should also check that the detail quantities carry the same sign and amount, and that nothing commits when insertDetailAdjustment returns a message.